Since the project moved onto the NtCom control library, the main form's tab handling refers to node-type names and a namespace that no longer exist, so the project will not compile. Three places are affected: the code that shows or hides the query session button when the active tab changes, the tab reload code, and the code that puts the grid cursor back after a reload. All three should use the library's current node types and keep their behaviour. Browser and design tabs should still hide the session button, query tabs should still show it, and reloads should still reopen the tab and restore the cursor.

The form switches on ntp.CI_TabPageInfo.NodeType using the names Browser, DataFilter, QueryResult and Design. It also imports NtCom.NtControl.NtTreeView as if it were a namespace. In the library, NtTreeView is the type that holds the nested NODE_TYPE enum, and that enum's members are now TABLE_NODE, TABLE_DESIGN, QUERY and VIEW_NODE. The other forms I am updating use those same names. The old labels therefore no longer resolve. The NtCom.NtModule.NtXML import also looks unused here, so I'll drop it rather than keep a dangling reference.

The mapping has to stay the same across the project. Browser becomes TABLE_NODE, DataFilter becomes TABLE_DESIGN, QueryResult becomes QUERY, and Design becomes VIEW_NODE. The other forms use these equivalents for table, design, query and view tabs, and the Japanese comments (ブラウザタブ, クエリタブ, デザインタブ) still describe the right tabs, so I'll leave them as they are. To reach the nested enum I could qualify every case as NtTreeView.NODE_TYPE.X, which is what the other files do. A static using of NtCom.NtControl.NtTreeView is simpler: it brings NODE_TYPE into scope so the case labels keep their NODE_TYPE.X form, and the edit stays small. It does need a C# version that supports using static, which I should confirm in the project settings.

The behaviour has to stay exactly the same. When the selected tab changes, TABLE_NODE, TABLE_DESIGN and VIEW_NODE tabs hide toolStripQuery_Session. QUERY tabs show it, and the button is enabled only when the tab's database is non-null and its connection reports Open. Any node type not listed leaves the button's visibility as it was. On reload, TABLE_NODE goes to AddTabTableInfo and VIEW_NODE goes to AddTabViewInfo. Other types skip the reload but still have their state written back. When the cursor is restored, a TABLE_NODE tab sets CurrentCell on column index 2 and a VIEW_NODE tab on column 0, and only when firstDisplayedRow is 0 or more. GetFirstRow returns -1 when no row is displayed, so that case has to stay untouched.

Beyond compiling, tests should check these points. Switching between a table tab, a design tab, a view tab and a query tab toggles toolStripQuery_Session's visibility as described, and a query tab with a closed or null connection shows the button disabled. Reloading a table tab and a view tab restores the cursor to column 2 and column 0 of the first displayed row. An empty grid leaves CurrentCell alone. The remaining forms that still use the old FenbeLia names probably need the same renaming before the whole solution builds.